Calls to shared managers across the game scripts are written as Singleton<AudioManager>.Instance, Singleton<UIManager>.Instance and so on. The generic wrapper is noisy, makes these lines harder to scan, and hides which manager is being used behind repeated boilerplate. The call sites in the UI manager and game manager should reach each manager through its own type name instead. Nothing should change at runtime: every sound cue, prompt, end-of-game screen and analytics event should fire exactly as it does now. This is a readability cleanup, not a behaviour change.

In UIManager, several places reach other managers through the generic base: the kitchen prompt text reads the Interact key from Singleton<InputMapperManager>.Instance.KeyDictionary, enemy removal calls Singleton<CharacterControls>.Instance.CurrentEnemyLeft and Singleton<AudioManager>.Instance.PlayOrderDisapear, the end-of-game coroutine plays game-over and menu audio and sends an "EndOfGame" event through Singleton<AnalyticsManager>.Instance, and ShowKitchenPrompt plays a beep when the prompt is shown. GameManager does the same for ambiance, order, leave and food audio and for showing the end-of-game UI.

UIManager and GameManager both derive from Singleton<T>, and the other managers probably do too. In C# a static member of a generic base is reachable through the derived type, so AudioManager.Instance resolves to the same static Instance on Singleton<AudioManager>. I rewrite each call site to the shorter form rather than adding per-class static wrappers, since a wrapper would just duplicate what inheritance already provides. I should check that InputMapperManager, CharacterControls and AnalyticsManager each actually derive from Singleton of themselves; if any does not, X.Instance would not compile or would bind to something else.

Because the same property is read, lifetime and initialization order stay as they are. The Awake-time read of the Interact binding still depends on that key already being in the dictionary, and the existing comment about it stays accurate, as does the GameManager note that OnEnemyOrderTaken is invoked without a null check. Other scripts likely use the long form too and are worth sweeping for consistency. To verify, the project must compile, and playing through a round should still produce the ambiance, order, leave, food and game-over sounds, the kitchen prompt text, the end-of-game screen and the analytics event.